BankBalance is stored as its own sub type number, separate from BankParent. So the cash account that money is spent from, received into and transferred between does not match bank accounts, even though they are the same kind of account. It should be treated as the same sub type as Bank, BankAccount and BankParent.

Today SubAccountType gives BankBalance the value 4, while BankParent is 5 and Bank and BankAccount are aliases of BankParent. The summary comment calls BankBalance and CashAssets the cash account that spend, receive and templates pay from or into, but BankBalance carries its own number. Anything that compares SubAcctType against BankBalance therefore looks for 4 and misses bank accounts stored as 5, or the other way round. The fix is to make BankBalance an alias of BankParent, the same way Bank and BankAccount already are. I'll also rewrite the summary so it says Bank, BankAccount, BankParent, BankBalance and CashAssets name one sub type.

Since CashAssets is in that list, I still need to check that its value resolves to BankParent too; it may be defined below and already alias it. Once BankBalance and BankParent share a value, any switch that has separate cases for both will no longer compile, so I need to find those. Enum.GetName or ToString on the shared value may return a different name than before. Stored rows holding 4 probably need a look, since no member will map to 4 any more. A test should pin down that BankBalance equals BankParent.